Many event handlers and helpers in the main download window are named for something other than what they do. For example, OnMainFormLoad calls CancelUpdateCheck, which actually exits the application. OnPopupOpening resumes items, and AddUrlToQueue reads URLs from a file. This makes the form's event wiring hard to follow and easy to break. Names should describe real behaviour, and nothing the user sees should change.

The handler bodies are mostly right, but their names mislead. StartWorkerThread is the update-check timer's Tick handler, and it does nothing while workerThread is alive. OnDragOver is attached to the banner panel's DragEnter. webBanner_Update is a timer tick that refreshes the banner ad. OnMainFormLoad simply forwards to CancelUpdateCheck, which stops updating and exits, so it is effectively an exit handler, probably for the tray. Elsewhere the same problem appears: HandleSelectionMenu pauses, OnPopupOpening resumes, CancelDownloadingItems pauses, OnDownloadClicked pastes from the clipboard, OnSettingsChanged opens the options dialog, and AddUrlToQueue loads a URL file.

I am renaming and not restructuring because the behaviour is already correct. Only the names get in the way, and a pure rename keeps the risk low. Every designer hookup has to change in step with the names. The shared-handler comment in InitializeComponent also needs correcting: it claims OnPopupOpening serves a menu's Opening and two Clicks, which no longer matches the wiring. Each call site of the file-loading method needs updating too, including drag-drop, the open dialog and command-line handling. A test should confirm that the build succeeds and that each control still triggers the same action: the tray exit still exits, the banner drag still queues files, and pause and resume still act on the selection or, when nothing is selected, on all items.